When a player signs in with Facebook for the first time, or whenever the server returns anything other than exactly one score entry for them, loading progress just stops. The handler gets stuck and ignores later load requests. Instead, the player's local progress should be kept and uploaded, so first-time sign-in works.

Right now the player-info parsing path calls JSONParsers.ParsingPlayerInfo, and if playerScore.Count is anything but 1 it returns immediately without any callback. As the existing comment says, the handler then stays in its Downloads state and ignores later load requests. On a first sign-in there is no entry for the player at all, which makes the zero case the common one. So a brand-new Facebook user effectively blocks the sync flow.

The fix is to route that branch into this.choiseLocalScore(), the same path that keeps local progress, before returning. That is better than trying to build an empty remote score array, because local progress is the only meaningful data in this case. The same branch also covers more than one entry, which is ambiguous, and trusting local data there seems reasonable. I'll update the comment to match. A test should check that a response with zero player entries ends up in the local-score path and that the handler accepts a later load. It should also check that exactly one entry still goes through the per-level merge.